Three data-entry paths in the grids lose or mishandle what the user typed. On the main screen, a relay's final split (for example the 200m time for program 12, the men's 200m medley relay) typed in the lap grid and confirmed with Enter is not reliably stored when the lap grid switches to a next race with fewer laps. In the entry list, a club name typed on the new row after deleting a club from the middle of the list is not saved. In the new-meet wizard's race table, pressing Esc after the "gender not set" refusal should cancel the half-made row and return to the new row. All three need to work, and tests should pin them down.

These failures all come from the gap between a grid edit being committed and the grid's contents or current row changing underneath it. In the lap grid, dgvProgramLap, Enter on the last row commits the value and moves on. For a relay, the last row is the final split, and that is the time that should reach 記録DB for the race's 記録ID. If committing the final split also advances the race grid, the lap grid is rebuilt for the next race, which here has 2 rows. The value then probably ends up written against the wrong race or dropped as the rows change. I need to check where the lap grid's end-edit handler saves and where the race selection moves. The save has to finish against the original race's 記録ID before the lap table is refilled.

For dgvOrderGroup, the delete command, tsmiOrderDelete_Click, removes a club from the middle of the list after a confirmation. Afterwards, typing into the new row and leaving it should add a row to 所属マスタ. My guess is that something cached before the delete, such as a row index, a binding position or the row the context menu was opened on, is stale after the removal. As a result the new-row commit is skipped or aimed at the wrong row. I still need to check how the handler finds its target row and whether it refreshes the table in a way that breaks the later row commit.

In the wizard's dgvRace2Individual, leaving a new row that has only a No. fails validation with 性別が設定されていません。（ESCキーでキャンセル）. The message promises that Esc cancels the row. Afterwards the bound DataTable should hold just the one complete row and NewRowIndex should be 1 again. I expect that the refusal leaves the grid in a half-committed state, so Esc either does nothing or leaves a stray row in the table. The fix probably belongs in DataGridViewEX's row-validation and Esc handling. If it lives there, it applies to every grid that uses it and not only this dialog.

I'd rather fix the commit ordering inside the grids than add extra save calls from the forms. Extra saves risk writing twice, and they would not help the next grid that hits the same ordering problem. The edge cases that matter are these. The relay row chosen must have a 選手ID, because empty lanes are skipped. The following race must have fewer laps than the relay, so the row count actually changes. The deleted club must sit in the middle of the list and not at the end. For the wizard, the refused row must be the new row, so that cancelling it is a real row removal.

The tests go in GridFocusTests, next to the existing focus tests, and drive the real forms. A shared helper opens the sample meet in frmMain. It shows the form with modals handled and calls OpenFile on strFilePath. It also puts ModuleMain.PROVIDER back after Load, since Load probably resets it. The relay test handles the dlgExeProgram confirmation and the OK prompts that follow. It types "2:02.50" into the last lap cell and presses Enter. It then asserts that 202.5 is stored in 記録DB for that 記録ID and that the lap grid now has 2 rows, which proves the grid really did switch races.

The club test sets the context menu's source control to the grid by reflection so the delete handler runs against the grid. It accepts the confirmation, types "HigashiSC" on the new row and then moves to row 0. It checks that 所属マスタ now contains that club. The wizard test builds a complete first row with 自由形50m, 女子 and タイム決勝. It types 5 as the No. on the new row, accepts the refusal, presses Escape, and asserts that the table has one row and that NewRowIndex is 1.